The mask cutscene is missing some of its visuals. The banner behind the player and mask never appears: it is not shown, tinted, or slid into place. The closing flash also vanishes abruptly instead of fading out, because it is hidden before the fade-out runs. Both should play so the mask transformation reads as one finished sequence and the sprite swap stays hidden under a smooth flash.

Right now the cutscene start activates only playerImage and maskImage, assigns their sprites, and then runs CutsceneRoutine. bannerImage is never activated or coloured, so the banner that should frame the scene stays invisible. I'll activate it alongside the other two and apply bannerColor. Then, in the routine after SetupInitialState, I'll slide it from bannerStartOffset to center using bannerInTime and bannerCurve. It runs as a parallel coroutine next to the player move, so the mask animation still sets the timing of that step.

The flash problem comes from ResetVisuals. At flash peak it hides the cutscene images, which is exactly what I want while the flash is opaque, but it also deactivates flashImage. The existing comment even admits that the AnimateAlpha fade-out then runs on an inactive object. I could remove flashImage from ResetVisuals, but that method probably serves other reset paths that rely on the flash being hidden. So I'll reactivate flashImage right after the reset and before the fade, and keep the final deactivation in place. A test should check that flashImage is active during the fade, after onFlashPeak has already swapped the player sprite.